The startup code that opens the local gateway and agent listeners is hard to read. The accept handlers are named as if they run when a client terminates, but they are the callbacks that receive each newly accepted client socket. The loopback address is parsed three times and kept in a local with an underscore field-style name. Clean this up so the names say what the code does and the address is stated once. Behaviour must not change, since this is readability work in a larger naming cleanup.

Right now the start routine parses 127.0.0.1 into a local called _ipAddress. It then calls IPAddress.Parse("127.0.0.1") again, once inside each FindFreePort call, so the same literal appears three times. Each listener gets an IncomingSessions wrapper around Gateway_ClientTerminatedHandlerAsync or Agent_ClientTerminatedHandlerAsync. Both are static handlers that take the accepted Socket, so "ClientTerminated" describes the opposite of what they are for. The comment above the gateway setup already says the handler has to be in place before Start so an early accepted connection has one. That confirms these run on accept.

I'll parse the address once into a local named localAddress and use it for both port searches and both endpoints. I'll rename the handlers to OnGatewayClientAcceptedAsync and OnAgentClientAcceptedAsync. Hoisting the address into a static field is tempting, but it is only needed inside this method, so a local keeps its scope tight. A leading underscore is what the class uses for fields like _gatewayListener, which is another reason to drop it on a local. Each listener still calls FindFreePort separately with the 1700 to 65535 range, and handlers are still assigned before Start. None of that changes.

Both handlers are private, so any remaining references are probably only in this class, but I'll search the project before renaming. The other files in this sweep fix similar naming problems and change no behaviour either. A test only needs to confirm that both listeners still bind on loopback and that an accepted socket reaches the right handler.